In ButtonTimer the two private fields that drive the cooldown fill are called `timefloat` and `timer2`. The names say nothing about what the fields hold, so the Update logic is hard to follow. They should be renamed to describe their roles, and behaviour must not change.

In Update, `timefloat` is set to 1 / TimerActiv, so it is a drain rate per second. `timer2` starts at 1. Once the button is pressed it is reduced by Time.deltaTime times that rate. When it reaches zero or below it resets to 1 and Pressed is cleared. Every frame it is copied into `button.fillAmount`. So one field is a rate and the other is the fill fraction. I'll call them `drainRate` and `fill`. Other classes in the project are getting the same kind of cleanup for unclear field names.

Both fields are private. That probably means nothing outside this class refers to them, but a quick search will confirm it. Because they are not public, Unity's serialized inspector data should not be affected either, though that is worth a glance. The logic, including the initial value of 1, the `> 0` and `<= 0` checks and the re-arm on reset, stays exactly the same, so any test only needs to show that the fill still drains over TimerActiv seconds and resets to 1.